Tapping the accident appointment option does nothing at all while a DMS appointment is pending. The user sees no loading indicator and no message, so the button looks broken. The accident appointment flow should always start when the option is tapped. If an appointment is already pending, the user should see the appointment flow's own explanation instead of a silent no-op.

Right now the accident command guards everything behind a check that tests `_dealerService.DmsAppointment == null` twice. The duplicated operand is probably a typo for another check. In practice, though, any pending DMS appointment makes the lambda skip the work and return quietly, with no dialog and no message. I want to drop that guard entirely. The plan is to always show the "Cargando datos ..." loading dialog, build the `AppointmentContext`, map the customer vehicles and call `Start` with `AppointmentTypeEnum.ACCIDENT`.

I'm relying on the context itself to refuse a pending appointment of either kind and to show its message. I still need to confirm that `Start` really does that for both DMS and regular pending appointments. Fixing the duplicated operand here would keep the silent failure, so it isn't the fix I want. The using block stays, so the loading dialog still closes if `Start` throws. Related flows elsewhere need care around partial DMS appointments with no selected slot. A test should confirm that a pending DMS appointment now produces the context's refusal message rather than nothing. It should also confirm that the loading dialog is disposed on exception.